A tree flow cell's default spacing to its neighbour on the same line is a hard-coded 6. The flow layout keeps its own gap value. If that value changes, cells built with the default gap no longer match it. The default should follow the layout's gap, so spacing is defined in one place.

Today `TreeFlowCell` declares `Gap = 6` as an optional positional parameter. Every caller that omits the gap gets a literal that nothing ties to the layout. I want the default to refer to `TreeFlowLayout.Gap`. This keeps the record as it is, instead of making `Gap` nullable and resolving it inside the layout. That alternative would change the property's type for every reader.

A default parameter value must be a compile-time constant, so I need to confirm that `TreeFlowLayout.Gap` is a `const` and not a `static readonly` field. The name must be qualified, because inside the record a bare `Gap` refers to the parameter itself. If the constant is not 6, default-gap cells shift, so I should check that value. Callers that pass an explicit gap are unaffected. A test should assert that `new TreeFlowCell(...)` without a gap yields `Gap == TreeFlowLayout.Gap`.